Three problems affect permission config objects. Cloning one does not give a faithful copy. If the source uses default settings, or its pending value differs from its confirmed value, the clone ends up with different stored or pending permission values. Comparing two configs returns 1 in both directions whenever they differ, so sorting and ordered collections misbehave. Confirming changes updates the stored permission without telling bound views that Permission changed, so the UI can show a stale value. Clones should match the source exactly, comparison should give a consistent order, and confirming should notify Permission listeners.

ConfirmChanges copies the pending value m_IsPermission into m_IsPermissionTrue and then raises a change notification only for "PermissionSource". Permission probably reads the confirmed field m_IsPermissionTrue, so anything bound to Permission never learns that confirming changed it. The first fix is to also raise "Permission" from ConfirmChanges, before "PermissionSource". That one notification is cheap, and listeners that already react to PermissionSource are not affected.

The clone problem comes from the order of assignments in the clone method. The comment there already describes it. With tracking on, writing IsPermissionFalse and IsPermissionTrue turns UseDefault off and confirms. The final UseDefault write restores the source flag and confirms again. When that flag is true, it also replaces the pending value with DefaultPermission. Today NewPermission is set before those writes and Permission is set before UseDefault, so both can be overwritten by the later confirmations and the default substitution. A source whose pending and confirmed values differ, or one with UseDefault on, therefore yields a clone that does not match it.

Rather than adding a way to switch tracking off during cloning, I can move Permission and NewPermission to the very end, after UseDefault. Then the side effects of the earlier setters have already run, and the last two writes put the source's stored and pending values back exactly. This keeps the reliance on a public parameterless constructor and leaves the other assignments alone. I still need to check that neither the Permission nor the NewPermission setter has tracking side effects of its own, such as confirming or flipping UseDefault. If one did, it would undo the other, and the order between those two would matter too. I'll rewrite the comment to describe the new order.

CompareTo currently returns 1 on the first differing field, and also 1 for the earlier null or wrong-type case, which stays as it is. So for two differing configs a.CompareTo(b) and b.CompareTo(a) both return 1. That breaks antisymmetry, and any sort or ordered collection becomes unreliable. I'll keep the same field order but return a real ordering for each field. For ProfileName and GroupName I'll use string.CompareOrdinal, which handles nulls and is culture-independent. The bool fields and ProfileId use their own CompareTo, and so does Location. If Location is a reference type that can be null, calling CompareTo on it would throw, so I need to confirm its type. The `!=` guards stay, so equal objects still return 0.

Using the existing field order as the tie-break keeps the behaviour predictable, and it costs nothing to sort primarily by profile, then group and location. I'm not adding culture-aware comparison because ordering should be stable across machines.

Tests should check four things. First, cloning a config with UseDefault true, and another whose pending value differs from its confirmed one, gives a clone whose Permission, NewPermission, UseDefault, IsPermissionTrue and IsPermissionFalse all match the source. Second, CompareTo is antisymmetric: for any two differing configs the two directions have opposite signs, and identical configs return 0. Third, ConfirmChanges raises a change notification for "Permission" as well as "PermissionSource". Fourth, a clone compares equal to its source.